The CONMONSense form and the calibration report code refer to the application settings through a bare `SensorReadOut.Default`. This does not reliably point at the project's settings class, so the references fail to resolve. The affected settings cover the log pane size, the multimeter, microphone and DAQ equipment numbers, the Word document print and open choices, and the report template names and company id. Every read and write of these settings should go to the project's settings class in `Properties`, so the project builds and users' saved choices keep loading and saving as they do today.

Today the CONMONSense form uses `SensorReadOut.Default` in several places. On load it turns `Size_Log_CONMONSENSE` into a splitter distance. When a multimeter entry is selected and its text parses as an integer, it stores `CONMONSense_Input_Multimeter_EqNo`. When a microphone entry is selected and parses as an integer, it stores `CONMONSense_Input_Micro_EqNo`. A non-numeric entry goes to `CONMONSense_Input_Daq_EqNo` if the device type is `MeasuringDeviceType.DAQManager`, and to the micro setting otherwise. The two checkbox handlers write `CONMONSense_Input_PrintWordDoc` and `CONMONSense_Input_OpenWordDoc` and call `Save()` right away. The calibration report code reads template locations, file names and `ReportTemplate_CompanyIdPrisavio` the same way.

The trouble is the bare type name. The settings class probably lives in the `Properties` sub-namespace, next to `Properties.Resources`, which the report code already qualifies that way. Inside `namespace SensorReadout.CONMONSense` an unqualified `SensorReadOut` is not guaranteed to find that class. It is only one letter's case away from the root namespace `SensorReadout`, which makes it easy to confuse. I still need to check whether another type of that name is in scope or a using directive was dropped. Either way, the build is the symptom.

I could add a `using SensorReadout.Properties;` at the top of each file. I prefer to write `Properties.SensorReadOut.Default` at every use. It matches how `Properties.Resources` is already written in the report code, and it cannot be captured by some other `SensorReadOut` in scope later. The cost is only a longer prefix. Because the edit is purely about name resolution, none of the logic moves. That covers the parsing guards, the DAQ-versus-micro branch, the immediate `Save()` in the checkbox handlers, and the Prisavio company-id branch that picks the T1/T9 templates and the "USA" country text. Other files in the project probably use the same bare name, and I need to sweep them all in the same pass, not only these two.

The edge cases come from behaviour that must stay the same. A blank selection must still leave the equipment numbers untouched. A non-numeric microphone entry must still be stored as a string under the right key for the device type. A test should set each control, trigger the handler and check that the matching property in `Properties.SensorReadOut.Default` holds the expected value. It should also confirm that the print and open flags persist after `Save()` and that a Prisavio operator still gets the PRISAVIO template names. The main check, though, is that the solution compiles cleanly.